After the live quote bar has been applied once, later quote-driven updates stop early. Order cancellation, data combining, order-data timing and the chart redraw never run for them. Every update should finish its normal processing whether or not the live bar is already applied.

Inside both locks, once m_LastQuote1.Date is positive, the code checks isSetNowData. If it is already set, it returns straight out of the method. The existing comment says this return skips CancelOrder, CombineData, TimerOrderData and the redraw further down. So every update after the first live-bar application gets cut short, and the chart and order state go stale. The only thing that should be guarded is the second call to setNowData, not the rest of the request.

I'll flip the guard so setNowData runs only when isSetNowData is false. Control then falls through to the remaining work. I'll keep the ref arguments isAddData and bRedraw as they are. When setNowData is skipped, bRedraw keeps whatever value it had before. I should check that the later redraw condition still behaves sensibly in that case. A test should send two quotes in a row and check that the second one still reaches CombineData and the redraw, while setNowData runs only once.